When someone selects a customer in the customer management list and chooses to add a new entry, the app asks which account set to use. After a set is picked, that set's window should open in the main window. Its entry panel should already hold the chosen customer: the name shown, the customer id kept behind it, and the entry type "s". Nothing currently checks this path from start to finish, so a break in the handoff between the three forms would go unnoticed. It needs a regression test.

The flow crosses three forms. `UserManage` handles `WorkMenuAddRowS_Click` for the selected row. That probably opens an `AccBoxSlt` picker tagged "Frm_AccBoxSlt_toUser". The picker's `newAccAccType` then opens an `AccBox` tagged "Frm_AccBox" plus the box key, with an `AccAccRowAdd` control in `SplitContainer1.Panel2`. Each handoff finds the next form by tag through `SysFrm.FrmFind`, and each one passes the customer along. A wrong tag, or a customer that gets lost on the way, would leave an empty entry or no window at all. I want one test that drives the whole chain through the real handlers rather than testing each piece alone.

For setup, I log in, add a customer "Kim" and insert an `AccBox` row owned by the logged-in `PassID`. The box key gets a fresh Guid suffix so repeated runs don't collide on `BoxKey`. The set window opens inside the main window, so I use `TestEnv.Answering` to show `sFrame` when the flow needs it. I still need to check that this is the right hook for the prompt it raises. I select the customer's list item by its id key and press the menu handler. In the picker I select the box by key and call `newAccAccType` directly instead of faking a double-click.

The assertions: the set form exists, its panel holds exactly one `AccAccRowAdd`, and that control's `txtUserID.Text`, `txtUserID.Tag` and `AccAccRowType` are "Kim", the new id and "s". At the end I close both the picker and the set form. An existing test asserts that no `UserSlt` forms remain open, so leftover windows could break other tests in the class.